When a reading category contains more than one reading, the readings do not show up sorted. They should appear ordered by display order, then by reading type, then by device index, so that users see a consistent and predictable layout.

In the branch for `readingCategory.Readings.Count > 1`, the code calls OrderBy(DisplayOrder).ThenBy(ReadingType).ThenBy(DeviceIndex) and throws the result away. LINQ ordering is lazy and does not change its source. So the statement has no effect, and the readings stay in whatever order they had when loaded. That is the whole bug.

I want to keep the same collection instance, because the component or the bindings may probably hold a reference to `Readings`. So I materialise the sorted sequence with ToList first, then Clear the collection and Add each item back. Calling ToList before Clear matters, since otherwise the deferred query would be enumerating a collection that has just been emptied. Assigning a new list instead would need a settable property of a compatible type, which still needs a look. Categories with one reading skip this branch, as before. A test should load a category whose readings arrive out of order and assert the final sequence follows DisplayOrder, then ReadingType, then DeviceIndex, including ties on the earlier keys.